When a ServerUser is turned into JSON, the output includes the password hash, the desktop-client token secret, the cookie secret, the lock secret and the password-reset secret. These should never leave the server in JSON. Profile fields such as DisplayName should still be serialized.

ServerUser is a record whose properties are all marked [Column] for database mapping. Newtonsoft.Json serializes every public property, so anything that writes a ServerUser as JSON, such as an API response or a log dump, also writes Password, Token, CookieSecret, LockSecret and PasswordResetSecret. Four of them have doc comments describing them as a hash or secrets, and nothing outside the server needs them. I'm adding Newtonsoft.Json.JsonIgnore next to [Column] on those five properties. This keeps the database mapping as it is and keeps the exclusion on the model, so every caller gets it. Building a separate outgoing type or a custom contract resolver would mean finding every place that serializes the record.

JsonIgnore also skips these fields when reading JSON. Any code that round-trips a ServerUser through Newtonsoft, for example a cache, would come back with them null, so I still need to check for that. The attribute has no effect on System.Text.Json, so I also need to check whether that serializer is used anywhere. A test should serialize a ServerUser with all five secrets set and assert that none of their names or values appear in the output, while DisplayName does.